In the CloudFront distributions window, pressing Create with no bucket chosen still sends a create request for an empty bucket name. The window should ask the user to choose a bucket first. The distribution list is also too narrow for its five columns and should be widened.

Right now the Create button's Click handler passes bucketBox.Text straight to Run and Create, even when the text is empty. That produces a pointless call to the CloudFront service and probably an unclear error instead of useful guidance. I'll check for an empty string in the handler itself and, in that case, set statusLabel to "Choose a bucket" without calling Run. Create then never sees an empty name. Putting the check in the handler keeps the message in the same status line the form already uses for errors. Only the empty string is tested here; whitespace-only text would still go through. That is probably acceptable if the box is a pick list, but it is worth checking.

The distribution list has five columns of 90 each, which is wider than the row layout gives it. DlgLayout.Row returns the control, so I set Width to 470 directly on the result. A test should open the window with no bucket selected, click Create, and assert that the status reads "Choose a bucket" and that no distribution appears.